The crop stage insert and update routines bind CropStageID, Stage and SortOrder with explicit casts that appear only to restate the values' own types. This makes the parameter code noisy and harder to keep in line with the properties. The routines should bind these values directly and write the same data to the database as they do today.

Both the insert path (AddWithValue calls) and the update path (assigning command.Parameters[0], [1] and [4] by index) cast CropStageID to Guid, Stage to String and SortOrder to Int64 before binding. The deleted and obsolete flags are already converted into Int64 locals, so those stay as they are. The other three casts probably match the declared property types and do nothing, but I need to check the declarations. If a property is nullable, the cast is not a no-op. It would throw on null, and dropping it would let a null reach the parameter. If SortOrder is an int, the boxed value becomes Int32 instead of Int64. SQLite stores both as INTEGER, so I expect no change in the stored data. The Guid binding should also be unaffected as long as CropStageID really is a Guid.

I am leaving the parameter order, the index-based update assignments and their warning comment alone. I am not switching to named lookups here, because this is only about the casts. A test should insert a crop stage, read it back, update Stage and SortOrder, and read it back again. It should confirm the ID, text and sort order survive both round trips unchanged, including a large sort order value.